The language tests change the mod's language by writing `Plugin.IdiomaDoMod` directly and the game's language by calling `Localization.instance.SetLanguage`. A player never does either of these things. The tests should drive these changes through the text front end, the same way a player would. An open window should be checked to update live when either language changes while it is showing.

Right now IdiomaTests writes `Plugin.IdiomaDoMod.Value` in code, then reads the screen. For the game language it calls `Localization.instance.SetLanguage(doJogo)` and then opens the window through `JanelaAberta()`. This skips the path a real user takes. It also means the second case only checks the title when the window is opened after the language has already been switched. The front end now seems to accept `set [Interface] Idioma = ...` and `language ...` commands; the other tests use the same `set [Section] Key = value` form. So I'll run the language changes through `Jogo.Rodar` together with `screen`.

In the second test I'll click `TalentosEvlalin_Botao` first, then run `language` plus `screen`. That way the title is checked on a window that was already open when the game language changed, not one rebuilt afterwards. The first test already asserts `Janela.Aberta` after the switch to `en`. I'll keep that check so it shows the window stayed open. The mod-language value in that second test is still set directly and stays as it is, and the `finally` blocks that restore the languages stay too. One thing I still need to look at is whether the window actually redraws on a `language` change without being reopened.